The string getters behind TDSDevice's OpenedDriverName, OpenedDeviceName and DriverName, and TDSDeviceItem's DriverName, still depend on native entry points that are not implemented, so reading these properties does not work. An opened audio output should name the device and driver its settings select, such as "WAV File" and "wavfile", until it closes. It should report empty names when nothing is open or the selection matches no device, so callers can tell what they are actually writing to.

Right now bas, bat, bau and baw are extern declarations marked PreserveSig and Unmanaged. Each one takes an object handle and is meant to return an AnsiString handle, or 0 for none. Other entry points in Module1, such as SetNativeRegion, SetNativeState and DisposeNativeHandle, are becoming managed bodies that look up the object with Vcl.Native.NativeObject.FromHandle. These four string getters need the same treatment. I plan a small helper that resolves the handle, returns 0 when no object is found, and otherwise wraps a string taken from the object with Vcl.Native.Access.VCL_CreateAnsiString. This keeps the "0 for none" contract in one place. bas and bat read the object's stored OpenedDriverName and OpenedDeviceName. bau derives the driver from the object's DeviceName through Vcl.Engine.AudioDevice.Driver. baw serves TDSDeviceItem's DriverName, which follows the same rule, so it simply calls bau and the two cannot drift apart.

The opened names are probably set when the output opens the device and cleared when it closes, which would happen in the open and close code elsewhere. I still need to confirm that the opened values come back empty when the DeviceName matches nothing, and that AudioDevice.Driver copes with an unknown name. A test should open a default DSAudioOut and expect "WAV File" and "wavfile", then expect empty strings after closing. It should then set a nonexistent DeviceName, open again, and check that nothing is selected and that both opened names stay empty.